Several places in the code use placeholder local names such as text1, flag and obj1, which say nothing about what the value holds. Give them names that state their meaning, so the logic reads on its own, without changing any behaviour.

In this file, the branch that runs when AtL_Z_Window is null builds a confirmation string for hiding the client. It keeps that string in a local called text1 and passes it to DialogWindowShow.NoTipShow. The name only says it is the first text. The string is the prompt the user must confirm before PrimaryWindow is minimized, so I rename it confirmText. Inlining the literal into the call would also work, but a named local keeps the long call readable and matches how the rest of the block is written.

This is part of a wider cleanup. Other files give their flag locals names that match their meaning, such as isForced or isFirstButton. One unused obj1 result in another file is dropped, and only its Get call is kept. In this file the string content, the dialog title and the button labels stay exactly as they are. The OK comparison and the minimize path also stay the same. The local is used only in that one call, so nothing else needs to change. No behaviour changes, so a build is enough to confirm the rename, plus a quick check that the hide dialog still shows the same prompt.